Every store class (daily events, progress, account, ratings and others) carries its own copy of the same SQLite plumbing: a lazily created connection built from the shared connection string plus a database name, and a query helper that turns alternating name/value arguments into a parameter table. The copies are identical line for line, so any fix or change to how stores talk to SQLite has to be made in many places and can drift. I want that plumbing to live in one shared place that each store uses, with no change to the SQL, the tables, or what the stores return.

Right now DailyStore holds a private SqliteDatabase field, _connection. A private connection property creates it on first use by joining STCommon.connectionString with StoreConfig.dailyDb. A private query(string sql, params object[] nameValues) builds a Hashtable by walking the arguments in pairs. The loop condition i + 1 < nameValues.Length means a trailing unpaired value is silently dropped. It then calls ExecuteQuery and returns the DataTable. ProgressStore, AccountStore and RatingStore contain the same property and helper, differing only in which StoreConfig database name they use.

The need is duplication, not a bug. I'll move the connection and parameter packing into one small class, StoreDatabase. Its constructor takes the database name, and it exposes a query method with the same signature and return type. Each store then keeps a readonly field, db = new StoreDatabase(StoreConfig.dailyDb) here, and every call site becomes db.query. Keeping the signature identical means the SQL strings, the ":name", value argument style, and the callers that read DataTable rows (first(...), the ProgressStore row loops) stay as they are.

I could instead have put these helpers in a common base class for the stores. Composition fits better. The stores already take their dependencies through constructors, and a base class would tie them into one hierarchy just to share two members. A field keeps each store's choice of database explicit. RatingStore, for example, writes into the settings database.

There are a few behaviours I need to keep. StoreDatabase should still open its connection lazily, on the first query. It should keep the pairing rule exactly as it is, including dropping an odd trailing argument. Field initializers run before the constructor body, so db exists by the time the CREATE TABLE IF NOT EXISTS call runs. Two stores that share a database name will each hold their own StoreDatabase instance. I expect this to behave the same way the two separate private connections did before, but it's worth checking. The remaining stores not yet converted still need the same treatment. After that, probably no store should reference SqliteDatabase directly, and any unused using directives such as System.Collections can be dropped where Hashtable is no longer needed. I'll have to check each file for other uses first.

For tests I'll pin StoreDatabase down on its own. Named parameters given as pairs should bind correctly. An odd trailing argument should be ignored. The connection should not be opened at construction. Then, for DailyStore, I'll round-trip a record. I save a DailyMatchChallenge and get it back through retrieveDailyEvent and getActiveDailyEvent, making sure the current gender is used when the event's gender is empty. Then I check that deleteMatch and deleteExpiredDailyEvents remove exactly the rows they removed before.